The game-screen code uses single-letter loop variables in places: `s` when drawing the player ships and `g` when building the ships from the network gamer list. This makes the logic harder to read and review. The maintainer wants these renamed to descriptive names in this file, as part of a broader naming cleanup across the networking and game code. Behaviour must not change.

In the draw routine, the loop over `this.ships.Values` names each Playership `s`, checks `IsStillAlive` and calls `Draw(spriteBatch)`. In the setup routine, the loop over `networkGamers` names each entry `g` and reads `g.Id` three times. It uses that id to build the Playership, to key `returnShips`, and to key `playerBullets`. The short names say nothing about what they hold. In the setup loop, which also tracks `gamerIndex` and `localGamerIndex`, `g` is easy to misread. The same cleanup is happening in the network code, where `m`, `playerBulletCnt` and `fleetColCount` are getting clearer names.

I will rename `s` to `ship` and `g` to `gamer`, and keep the explicit `Playership` type and the `var` as they are. These are local loop variables, so nothing outside the loops is affected. I need to check that no other local in those methods is already called `ship` or `gamer`. A clash would fail to compile or would change which variable is used. Every use of `g.Id` must become `gamer.Id`, so that the ship, its dictionary entry and its bullet list stay keyed by the same id. There is no new behaviour to test. A build and a quick multiplayer session, checking that ships appear and that bullets map to the right players, should be enough.